The enemy party code in the field module still compares enemy IDs against an old enum name, `eEnemyID`, while the codebase is consolidating its enums under shorter canonical names. These references need to line up with `eEnemy` so the project builds. The checks themselves should behave exactly as they do now.

Two places in this file test whether a party slot is empty by comparing `getEnemyID(0)` against `eEnemyID.None`. One is the loop that counts random enemies: it walks from `RandomEnemyID` up to `EnemyMax` on the Normal difficulty row and stops at the first empty slot. The other is `getEnemyPartyByID`, which returns null for an out-of-range id or an empty slot. Other files are moving to canonical enum names in the same way, for example `eSpa`, `eWeaponEffect`, `eSamurai` and `eElement`. So here I change the local variable type and both `None` comparisons to `eEnemy`. I keep the logic, and I do not add a compatibility alias.

I need to confirm that `getEnemyID` now returns `eEnemy`, and that `eEnemy.None` has the same meaning as the old sentinel. If it does not, the empty-slot checks change silently. A test should pin down that `m_RandomEnemyCount` stops at the first empty Normal slot, and that `getEnemyPartyByID` returns null for empty or out-of-range ids.